The generated MVC controllers in the CommonLibrary MvcBase project, starting with this AppProfiles controller, carry many using directives and aliases that nothing in the file refers to. They clutter the headers, add warnings and make the real dependencies on AlneDex and CommonLibrary services hard to see. The files should import only what they use, and behaviour must not change.

This AppProfiles generated controller imports several namespaces it probably never touches: the AlneDex Querybuilder contracts, the Marketplace generic contracts, the CertificateValidator WCF client and validation-flow contracts, the Archive contracts, System.Linq.Dynamic, and a RectificationServiceContract alias. The same kind of leftover shows up across the Documents, Querybuilder, Importexport, Globalsearch and Batchinput controllers, so I'm cleaning them up together. I keep the directives the code still needs, such as the Marketplace contracts, the Archive client, Community contracts and the MvcBase namespaces.

The risk is in the edge cases. System.Linq.Dynamic provides extension methods, so a string-based OrderBy or Where would lose its binding without any type name pointing to it. An alias like RectificationServiceContract can be used in a partial class declared in another file only if that file has its own directive, because aliases are scoped per file. Before removing each directive I'll check that the file has no such use. The proof is that the solution builds with no new errors and the controllers behave exactly as before. Ideally the existing controller tests pass unchanged.